When the query designer has a totals query, criteria end up in the wrong clause. A criterion on a column marked "Where" is written into HAVING, and a criterion on a "Group By" column goes into WHERE. Where-row criteria should filter in WHERE, and criteria on grouped or aggregated columns should go to HAVING, so the generated SELECT matches the design.

Right now the WHERE builder decides which rows with criteria to use from `hasAggregate` and each row's `AggregateTypeCode`. With an aggregate present, it keeps only `GroupBy` rows. Without one, it keeps `None` and `GroupBy` rows. The HAVING builder takes the opposite set: every row with criteria whose aggregate is neither `GroupBy` nor `None`. So a `Where` row, which only exists to filter before grouping, falls into HAVING. A condition on a grouping column never reaches HAVING. I think the mix-up is simply that `GroupBy` was used where `Where` was meant.

The fix swaps `GroupBy` for `Where` in both conditions and in the comment, and leaves the rest as it is. WHERE then takes `Where` rows, plus `None` rows when there is no aggregate. HAVING takes everything else that has criteria apart from `None` rows, including `GroupBy` and real aggregates. One edge case needs checking: a `GroupBy` row with criteria when `hasAggregate` is false would now go to HAVING. That only matters if `hasAggregate` ignores `GroupBy`, so I should look at how it is computed. The code that parses SQL back into grid rows probably needs a look as well, so that round trips assign `Where` and `GroupBy` the same way. A test should use one aggregated column, a `Where` row and a `GroupBy` row, each with criteria. It should assert that the `Where` criterion is written in WHERE and the other two in HAVING, joined by AND.